The fog-blending loop in the Weather component and the HSV-to-colour helper use cryptic single-letter and placeholder local names: `w`, `n` and `tmp`. Anyone reading the loop has to work out that `n` is the region's blend weight and `w` is that region's weather state. In the colour conversion, `tmp` hides that the value picks which sixth of the hue circle we are in. I'd like these locals renamed to say what they hold, so the blending math and the hue-sector branches read clearly. Behaviour must stay exactly the same.

In the blending loop, each iteration pulls a WeatherState out of regionWeatherStates into `w` and the matching entry of regionWeights into `n`. It then accumulates weighted sums. The hue goes in as a unit vector built from the cosine and sine of fogHue. Saturation goes in directly. The fog value goes in as its log. The fog distance goes in as the log of the smaller of drawDistance and fogDistance. `n` is a poor name for a weight, since it usually suggests a count. `w` is actively misleading because it reads like "weight" when it is the state. I'll rename them to `state` and `weight`, which makes every accumulation line read as "weight times something from state".

In the HSV conversion, `tmp` is h scaled by six after wrapping h into [0, 1). Its integer part picks the colour sector, and its position within each pair of sectors feeds the x term through the repeat-by-two and absolute-value step. `sector` describes its role in both places. The trailing comment on the final else branch names the variable, so it has to change as well, or it will refer to a name that no longer exists.

I'm keeping this purely to renames. The loop evaluates fogHue twice per region, and I could tidy that, but doing it here would mix a refactor into what should be a no-op. The existing comments about the hue unit vectors and the log-of-zero caution stay where they are. The new names don't appear to collide with any other locals in these methods, but I'll confirm that against the full bodies before finishing. All these names are locals, so nothing outside the two methods needs updating.

There's no logic change, so the main check is that the project still compiles and the fog looks identical. If tests exist for the colour conversion, they should still pass unchanged. Useful cases would be a hue at each sector boundary and a hue that wraps past 1.